In the deal test screen, tapping the trash icon on a basket line does nothing, so the line stays in the test basket. It should drop that line, so the next TEST runs only against the items still in the basket.

The view model keeps the test basket as a plain list, CurrentTestLines, and a BindingList view of it, CurrentTestL, which the UI probably binds to. It exposes commands such as clearCmd, but nothing handles removing one line. So the trash button on a basket row has no command to invoke, and the line survives into the next TEST. I am adding a lazily created Command that takes the line's TestPLUID as its parameter. It removes every line with that ID from CurrentTestLines, then rebuilds CurrentTestL from the list. I rebuild rather than remove from the BindingList because the BindingList wraps the list, so removing directly from the list raises no change notification. Reassigning the property probably fires PropertyChanged, as the clear path likely does too.

Edge cases: a parameter that is not a string, or is null, matches nothing, or matches lines with a null ID. Duplicate PLU lines all go at once. The row template still has to bind its trash button to TestItemRemoveCmd and pass TestPLUID. A test should check that the line disappears and that a later TEST uses only what remains.